The method that builds the calibration settings panel for the VNA tier-two view constructs the load-calset and save-calset groups with two nearly identical blocks. Each block creates a file path attribute with a dialog title and the calset file filter, then appends its action button. The duplication makes the method hard to read, and any future fix to how calset groups are built has to be made twice. I want this cleaned up so the load and save groups come from a single shared construction. The resulting panel must stay exactly the same: same groups, same order, same titles and attributes.

Right now the method first builds a group from the fixed `calibrationTags` array. It then concatenates two more groups, each made with `CreateGroupWithAttributes(string.Empty, ...)`. Each of those holds one `CreateFilePathViewModelAttribute` followed by the result of `CreateViewModelAttributesFromTags` for a single action-button tag. The two blocks differ in only three things: the file-path tag (`LoadCalset_FilePath` vs `SaveCalset_FilePath`), the dialog title (`Strings.CalibrationLabel` vs `Strings.SaveFileAs`), and the button tag (`LoadCalset_ActionButton` vs `SaveCalset_ActionButton`).

I'll pull that shape into a local function that takes those three values. A local function can capture `tierTwoSettingsPanelBuilder`, `attributeDictionary` and `calsetFileFilter` from the enclosing scope, so I don't have to pass them in. The helper also doesn't need to live on the class, because nothing outside this method uses it. I considered a private method, but it would need those captured values threaded through as parameters, which adds noise for no gain. I also considered a data-driven loop over a small table of tuples, but with only two entries that reads worse than two calls with descriptive arguments. The helper keeps taking `AttributeTag` values and calls `ToString()` inside, which matches how the existing code produces tag strings.

Behaviour has to stay identical. The order stays the same: calibration group, then load, then save, and within each group the file path comes before the button. The final `.ToList()` still forces evaluation, so the deferred `Concat` chains run at the same point they did before. Before I rely on this, I should confirm that the project's C# language version supports local functions with expression bodies. No other files should need to change.

A test should build the panel and check three things. First, the resulting sequence of view-model attributes matches, in order, the calibration attributes, then load file path and load button, then save file path and save button. Second, each file path attribute carries the expected dialog title. Third, each file path attribute carries the calset filter.